The tags callback interface in the Com.Galmeria.Asyncs.Tags binding is unusable from C#. Its invoker sets up the JNI plumbing, but when C# holds a Java-side listener it cannot call ClearTagsCacheCallback, GetAppTagsCallback, GetDeviceTagsCallback, RemoveDeviceTagsCallback or SetDeviceTagsCallback, because the interface members are never forwarded to Java.

I want each of these callbacks to be callable from managed code and to reach the Java method with the right argument. Boolean results must arrive intact, and string lists must arrive as a Java ArrayList. Without this, apps cannot pass tag results to Java listeners.

The invoker class in the Tags namespace already has most of what a forwarding method needs. For each callback it has a static delegate field and a Get…Handler for the Java-to-managed direction. It also has an instance IntPtr method-id field: id_ClearTagsCacheCallback_Z, id_GetAppTagsCallback_Ljava_util_ArrayList_, id_GetDeviceTagsCallback_Ljava_util_ArrayList_, id_RemoveDeviceTagsCallback_Z and id_SetDeviceTagsCallback_Z. What it lacks are the public methods that implement the interface members and use those ids. As a result, the managed-to-Java direction does not exist, and the class cannot fulfil the interface it wraps.

The field names tell me the JNI signatures. The _Z fields take a boolean and return void, so the signature is (Z)V. The _Ljava_util_ArrayList_ fields take an ArrayList, so the signature is (Ljava/util/ArrayList;)V. For each member I plan to write a public unsafe method. On first use it resolves the method id through JNIEnv.GetMethodID against class_ref and caches it in the existing instance field. It then builds a single JValue with stackalloc and calls JNIEnv.CallVoidMethod on the wrapped object's Handle.

For the boolean callbacks, the JValue is built directly from the bool. For the list callbacks, the managed type is IList<string>. I convert it with JavaList<string>.ToLocalJniHandle, pass that handle, and delete the local ref after the call so handles do not build up when callbacks fire often.

I considered copying the pattern used by the AsyncTask-style classes elsewhere in this namespace. Their methods check GetType() against ThresholdType and fall back to CallNonvirtualVoidMethod or CallNonvirtualObjectMethod. That pattern suits overridable methods on a bound class, where a managed subclass may redirect the call. An invoker only ever wraps a foreign Java object that implements the interface, so a plain virtual CallVoidMethod is the correct dispatch and the threshold check would be meaningless.

Those other methods also wrap the call in try/finally so the local ref is freed on failure. Here I release the ref after CallVoidMethod returns. If the Java side throws, that release is skipped, so it is worth a second look.

Edge cases are few. A null list should probably yield a zero handle from ToLocalJniHandle and pass Java a null. I still need to confirm that DeleteLocalRef tolerates a zero handle. Each method resolves its id lazily with a zero check. Two threads may race on that check, but both would fetch the same id, so the race is harmless.

The same gap exists in the Customfields and Optout invokers, for GetCustomFielsCallback, SetCustomFieldCallback and GetOptOutResult. The tag AsyncTask wrappers also lack doInBackground, onPostExecute and addDeviceTags. Those need the matching treatment in their own files. The misspelled "Fiels" must stay as is, because it has to match the Java method name. I should probably also check the remaining binding files for other invokers with the same missing members.

A test should wrap a Java object that implements the tags listener and call each method through the managed interface. For the boolean callbacks, it should check that both true and false arrive. For the list callbacks, it should check that the Java side receives an ArrayList with the same strings in the same order. The test should also check that the call does not fail with a missing-method error, which would show that the signature strings and method names are correct.